The method that converts a DividerParameter into DividerParameterXML names its argument booleanParameter, and its XML doc comment uses the same name. This looks like a leftover from a boolean-parameter converter. It misleads anyone reading the code or the generated docs, and it makes the divider converter look like it handles booleans. The argument should carry a name that matches its type, with no change in behavior.

ToDividerParameterXML takes a DividerParameter but calls it booleanParameter. It copies Id, Translations, IsReadOnly, Visible, CanWriteExpertMode, IsDeviceInformation, Address, Length, IgnoresInterfaceBoardAddress, SaveToProjectFile and SaveToCsvFile from it onto the XML object. The copying itself is right; only the name is wrong, probably carried over from a sibling converter for boolean parameters. I'll rename the argument to dividerParameter in the signature, in the param tag of the doc comment, and in every property read. The param tag has to change in the same step, or the compiler warns that the documented parameter doesn't exist.

Renaming is the only sensible fix. Casting or restructuring would only add churn. The method's name and return type stay the same, and so does its order of assignments, so callers are unaffected. The only thing a caller could notice is a named argument such as booleanParameter:, so I should search the project for that pattern. Any other converters with the same misnaming may deserve a look later, but they are out of scope here. No new test is needed, since behavior is identical. A round-trip test that converts a DividerParameter and checks that each of those eleven properties matches is enough to confirm nothing was dropped while editing.